Creating a widget definition whose type has no registered widget handler currently crashes with a null reference instead of failing cleanly. An unknown or misspelled widget type should be rejected as a bad request, so callers get a proper client error rather than a server fault.

In CreateWidgetDefinitionCommandHandler, validation looks up the handler with widgetHandlers.FirstOrDefault(c => c.WidgetTypeName == request.Type) and calls ValidateParameters on the result at once. When no handler's WidgetTypeName matches request.Type, FirstOrDefault returns null and the call throws. That is a client mistake, so it should not surface as an unhandled exception. I plan to keep the lookup in a local, return new CommandResult(ResultStatus.BadRequest) when it is null, and otherwise validate as before. An invalid parameter set still returns the validator's own result, and nothing is written to the WidgetDefinitionRepository.

The sibling command handler in the WidgetDefinition CommandHandlers namespace has the same unchecked lookup, so it gets the identical guard. I use a plain null check rather than First() with a catch, because that keeps the early-return style used for validation. Tests should cover three cases for both handlers: an unregistered type returns BadRequest, failing validation returns the validator's result, and a valid type still works as before.